If I tick or untick playlists or album artists in the form while an export is running, the running export changes what it copies partway through. An export should use exactly the selection that was ticked when I clicked to start it.

The export click builds an ExportSelection with the location, the selected tab's name and the two lists, then passes it to backgroundWorker_Export.RunWorkerAsync. ExportSelection is a struct, so copying it copies only the references. iTunesPlayLists and iTunesAlbumArtists point at the form's own _iTunesPlayListToExport and _iTunesAlbumArtistToExport. Ticking items during an export changes those lists while the worker reads them. The export then uses a selection the user never asked for, and a list that changes while the worker is going through it can probably throw.

The simplest fix is to give the worker its own copies at the click, with new List<string>(...) for each list. I could instead lock or disable the tree views during the export, but that touches more UI code and still shares the state. The DoWork comment that describes the aliasing has to change too. A test should start an export, change the form's lists, and check that the worker still reads the original selection.